This control file has small pieces of ceremony that make rendering code harder to read. Temporary variables are declared and then used exactly once, for the code-block card, the terminal text block, and the sub-token. I want these inlined without any change to what gets rendered.

In the loop that fills BlocksPanel, each branch stores the result of CreateCodeBlockCard or CreateTerminalTextBlock in a local, codeCard or textRTB, then immediately adds that local to BlocksPanel.Children. The same thing happens in the multi-line token splitting. There a SyntaxToken is built from lines[l] and token.Type, stored in subToken, and passed straight to SyntaxHighlighter.CreateRun. None of these locals is read again, so they only add noise. I plan to pass the call results directly.

I keep subRun as a named local because it is still needed afterwards. It gets the xml:space "preserve" value set on it and is then added to paragraph.Inlines. The order of calls and arguments stays the same, so nothing new needs testing. Existing rendering tests, or a visual check of mixed code and text responses with multi-line tokens, should come out identical to today.